In the dialog that hides or shows matches on the analysis plots, the "all plots" choice does not work as expected. Every plot of one type takes its match validity and show state from whichever plot is current, not from its own settings. The regenerate step also keeps acting on the current plot instead of on each plot in turn. On top of that, ticking "all plots" does not reliably clear "this plot". Each plot should keep and show its own match state, and the two checkboxes should switch cleanly, so that hiding or showing matches across plots does what the user asked.

Two loops over the analysis plots do the work here, plus a checkbox handler. The first loop collects, for each plot, whether its match is valid and whether it should be shown. It reads this in a switch on the plot type. For types 2 to 8 it reads the show flag (bgShowCartesian, bgShowSemilog and so on) and the dataset index (igCartesianDataset etc.) from `Graphs[CobjPS.iCurrentPlot]`. The comment there admits that every plot of one type therefore gets the current plot's values. Type 1 (DST) takes its show flag from the global `bgShowDST` and its validity from the current plot's `igDSTDataset`. The second loop assigns `lpGraph = Graphs[iPlot]` and calls `DoGenerateShow(bShowMatch[iPlot])`, then restores `iCurrentPlot` to `iLastPlot`. The comment there notes that lpGraph is only a field and DoGenerateShow only gets the flag.

The cause of the collection bug is plain: the index used is `iCurrentPlot` where it should be the plot being visited. I want every read in the switch to go through `this.lpGraph`, which must hold the plot at iPlot at that point. I still need to check that the collecting loop sets lpGraph to `Graphs[iPlot]` before the switch. If it doesn't, I'll add that. The DST show flag stays on the global `bgShowDST`, because there is no per-graph field for it. Only its validity moves to `lpGraph.igDSTDataset`. Plots whose dataset index is -1 still leave `bMatchValid` false.

For the second loop, DoGenerateShow works on the current plot, so just pointing lpGraph at the target does nothing for it. I could change DoGenerateShow to take the graph or an index, but it is probably called from other places with the current-plot meaning. The loop already restores `iCurrentPlot = iLastPlot` right after the call, which only makes sense if the current plot is changed first. So the smaller fix is to set `CobjPS.iCurrentPlot = iPlot` just before the call. The existing restore then puts it back. Plots that the loop skips with `continue` never touch iCurrentPlot. Still, I should check that nothing inside DoGenerateShow can throw or return in a way that skips the restore and leaves the wrong plot current.

The checkbox handler is a re-entrancy guard. Ticking "all plots" clears "this plot", which fires the other handler, and the comment says `CB` decides which branch each nested call takes. The "all plots" branch tests `CB[0]`. That is probably the slot the "this plot" handler uses, which would explain why the cross-clearing goes wrong depending on which box was touched first. I intend to test `CB[1]` instead. Before that I have to read both handlers and confirm which index each one sets and clears, so the two slots don't end up shared again. The code also re-checks "all plots" after the nested handler runs, because that handler can clear it. I'll keep that as it is.

I'm leaving the loop structure and the `iPlot++` bookkeeping alone. I'm also not touching how `bShowMatch` is later used, beyond feeding it the right per-plot values.

A test should open several plots of the same type with different show flags. At least one of them should have no dataset. Apply "all plots" and check three things. First, each plot's resulting show state matches its own flag. Second, the one without a dataset stays invalid. Third, iCurrentPlot equals its original value afterwards. A second test should tick "all plots" while "this plot" is checked, and the reverse. In the first case, "this plot" should end unchecked and "all plots" should stay checked, with no runaway recursion.